When the lift is used, its invisible ghost object stays where it is instead of sliding 3 m along z, from z = -22 to z = -19. The lift sequence therefore does not play out as intended. The ghost itself should make that move.

Right now the MoveRotateScale for the lift sits on a separate child, GhostMover, under LiftGhost, with toPos set to (0, 0, 3). My reading is that MoveRotateScale moves the transform it is attached to. If so, the child moves and the ghost stays put. The (0, 0, 3) value also looks like an offset, but toPos is probably a world position. That would send the child to near the origin, not 3 m down the corridor. Keeping a child and reparenting the ghost under it would only add one more object for the same result. So I put the component directly on the ghost and give it the absolute target (62, 4, -19), which is the ghost's own position plus 3 in z.

The cost is that the target is now tied to the ghost's placement. If the lift moves, both vectors have to change together. Whatever enables this mover, presumably the LiftUp trigger or the lift logic, may look it up by the GhostMover name or on a child, so I still need to check that and point it at the ghost. A test should enable the mover and check that LiftGhost ends at (62, 4, -19) and that nothing else moves.